Benchmark runs are supposed to only measure the grammar, yet they still grow it. When no rule derives a terminal, covering still inserts a new rule even with terminal covering disabled. This happens in GCS, sGCS and fGCS. A benchmark should leave the grammar's rule set exactly as it found it.

In the sGCS and fGCS CYK variants, covering is gated only by "positive" and by whether a rule already matched. In the base CYK, sequences longer than one symbol always get terminal covering, and only the single-symbol start-covering case checks `isStartCoveringAllowed`. So a benchmark that presumably turns covering off still adds a terminal rule for an unseen symbol. The fix is to also require `settings.isTerminalCoveringAllowed` when a sequence has more than one symbol, in the base, sGCS and fGCS CYK alike. Length-one sequences keep their start-covering path in all three. I can fold both flags into one condition, even though they govern different branches.

For tests, I'll add a theory over all three algorithms. It takes a fresh grammar and an example "ab" that no rule covers, then checks that `benchmarkRun` reports one false negative and that the rule count is unchanged. The GUI test compares `lstRules` against the controller's grammar rules instead of only checking that the list is non-empty. That pins the displayed list to the real grammar.